When the cache's current directory switches between primary and secondary, committing a transaction only reaches whichever directory is current. Pending entries written earlier to the other directory are never committed. Committing should finalize pending work in both the primary and the optional secondary directory.

MultipleDiskCache wraps a primary disk cache and an optional secondary one. Writes go to diskCaches[currentPathType], and lookups, removals and drops already consult both. Both CommitTransaction overloads, the parameterless one and the one taking keys, forward only to the current cache. If currentPathType changes while a transaction is open, entries staged in the other cache are left uncommitted. Drop and commit should behave symmetrically, so commit has to reach both caches.

I will commit Primary first. Then, guarded by diskCaches.Count > 1, I will commit Secondary, which is probably the same check the drop path uses to see whether a secondary is configured. Committing a cache that has nothing pending is probably harmless, but that still needs a look in the inner implementation. For the keyed overload, the same keys go to both caches, so an inner commit has to tolerate keys it doesn't hold. The class summary should mention commits too. A test should switch the path type mid-transaction, commit, and check that entries in both directories are persisted. It should also check that a cache with only a primary directory commits without error.